On a treadmill whose console reports no resistance, the right-hand slider on the workout screen does not act as a speed control. It should. The slider should be labelled "Speed (MPH)", each tap should step the speed by half a mile per hour, and the console and the on-screen speed readout should both follow. Without this, users of such treadmills lose a convenient in-workout speed control.

The right slider's meaning probably depends on which capabilities the console reports, and a treadmill without resistance is not mapped to speed. The existing standalone test pattern fits here: start a `Server`, enable premium for a test user, drive the app through `DeviceSession.Run`, and read the `screen` dump. I pass `DEVICE_CONSOLE_WITHHELD` as "2" in the environment dictionary so the simulated console holds back one capability, which I take to be resistance. I still need to check that the session and the simulated console honour that variable and withhold the right capability. I prefer giving the freed slider to speed over hiding it. Speed is the main thing a treadmill user adjusts, and the slider control already supports up and down steps.

The test starts a quick-start workout and skips the intro. It taps `ControlMovableSliderView_UpButton 0` four times and waits. From the console's starting 1 mph, four half-mile steps give 3 mph. The console stores speed in kph, and the test's comment gives that value as 4.82. The test pins three things: the slider's current-value label reads "Speed (MPH)", the console reports speed=4.82, and `speedValueTextView` shows "3.0 ". Checking all three catches three faults: a slider relabelled without driving the console, a bad mph-to-kph conversion or rounding, and a readout that does not refresh.